In this view's code-behind, two local names read poorly. The loop that rebuilds the relaunch arguments uses the vague names strArr and str. The flag that decides whether focus moves into the pass-through popup header is misspelled "Hearder". Rename them so the code is clearer to read and search, with no change in behavior.

The relaunch block gets the process's command-line arguments into strArr and loops over them as str. It skips any argument that contains ".exe" or equals "-autoaccept", and appends every other argument, quoted through App.QuoteArgument and followed by a space. In the pass-through popup handler, a boolean records whether _xSSUIManager.PassThroughPopupOpen was false before CheckAndCloseIfAnyActiveAdvancedInstallInfoPopup runs. When it was, the handler sets the automation name on PlatformpasspopupHeader and focuses it. Nothing here is broken. The trouble is that strArr and str say nothing about what they hold, and setFocusToPopUpHearder carries a typo that makes it awkward to grep for.

I rename them to commandLineArgs and arg, and correct the flag to setFocusToPopUpHeader. All three are locals, so nothing outside their methods is affected and no other file needs to change. I keep the existing comments as they are, including the note that the open state has to be read before the close call. The filtering condition, the quoting, the trailing-space joining, and the order of reading the open state before closing all stay exactly the same. Because this is a pure rename, a build plus any existing tests around argument rebuilding and popup focus should be enough. If tests are added, they should check that the rebuilt argument string still omits the executable and any duplicate -autoaccept.